The horse nametag looks up the owned horse of its type with its own private search over the save data's horse list. That duplicates logic that belongs with the rest of the horse handling. Finding an owned horse by type should live in one shared place, and the nametag should behave exactly as before.

Today, `HorseNametag` finds its horse with a private `GetHorse` helper. The helper walks `Game.GetSaveData().horses`, guards against a missing save or array, and returns the first entry whose `horseType` matches, or null. `SetHorseNum` uses it to fill in the shown name, and the input handler uses it to write `shownName` back and call `Game.Save()`. `HorseManager` already works with horse slots through `GetSlot`. I'll add a type-taking `GetHorse` overload there that maps the slot to the save's horse, or returns null when the slot is -1. Then I'll delete the nametag's copy rather than keep a second scan that could drift from how slots are resolved.

The edge case is the old explicit null checks. I still need to confirm that `GetSlot` returns -1 when there is no save or no horses array, because the new overload only reads the save when a slot is found. A test should cover two things. First, setting a type the player owns shows its name, and editing the tag renames that horse and saves. Second, setting an unowned type shows an empty name.